The hotkey options tab lists some keys twice: stick, trigger and skill names share the same values as other keys, so each shared binding gets a duplicate row. Each key should appear once, with the correct title, in Key enum order.

HotkeyOptionsOnShow clears the hotkey sort list and walks System.Enum.GetValues(typeof(Key)). It skips None and any key the view marks as an exception. GetValues returns one entry per enum name, not per distinct value. Key has aliases such as Up and LeftAxisUp, or Skill01 and First, that share a value, so each aliased value produces a second identical row bound to the same key. I keep the enum walk and cast the values to Key with Distinct. That keeps the first occurrence, so the rows stay in the order GetValues returns. Filtering by a hand-kept list of alias names would drift whenever the enum changes.

There is a catch. When a value has several names, which name its ToString gives is not fixed. The title lookup in HotKeyName has to map both names of each pair, such as Up with LeftAxisUp and ZL with LT, to the same string-table entry. The None and exception checks stay as they are. A test should assert that a rebound key's text appears exactly once. It should also pin down that the first hotkey titles come out as menu, then up, down, left and right, in that order.